The report forms reach the shared text-control settings (the TextControlLength and TextControlTrimMode values used by the code and lookup text boxes) through several different paths. Some go through PublicClass.ApplicationInstance, others through PublicClass.EZInstance, NorvaVel.InmemoryParameters, PublicClass.PublicFunction or RALNOBEX.Info.EZInstance. This form still uses the PublicClass.ApplicationInstance path. The forms should all reach these settings through one common EZInstance entry point under RALNOBEX, so they build against the same definition and stay consistent. Each form's text boxes must keep the same length and trim settings they have now.

This form imports the PublicClass namespace and declares an EZInstance alias for PublicClass.ApplicationInstance. Its initialization code ignores that alias. For txtItemOld, txtItem and txtSubsidiaryCode it writes out PublicClass.ApplicationInstance.TextControlLength.ItemCode and PublicClass.ApplicationInstance.TextControlTrimMode.All in full. The other report forms each name the same enums through a different path. The shared settings are moving to a single place, probably reachable as a nested EZInstance inside RALNOBEX.PublicClass. Once that exists, a bare PublicClass inside namespace RALNOBEX.ReportForms probably resolves to the RALNOBEX class and not the old namespace. That would make both the namespace import and the long qualified names fragile.

I plan to replace both using lines with `using static RALNOBEX.PublicClass`, which brings the nested EZInstance into scope. Each assignment then shortens to EZInstance.TextControlLength.ItemCode and EZInstance.TextControlTrimMode.All. Keeping the per-file alias and pointing it at the new location would also work. I'd rather not, because the other forms are losing their own aliases in the same way, and one import form everywhere avoids drift. The Editors file keeps full qualification but moves to RALNOBEX.EZInstance, which is not the nested EZInstance inside RALNOBEX.PublicClass that the report forms import.

Dropping `using PublicClass;` can break anything else in this file that relied on that namespace import. I still need to check the rest of the file for other unqualified uses, and the same goes for System.Data and the Stimulsoft usages next to it. Because this is designer-style initialization code, the Forms designer may write fully qualified names back the next time it regenerates. Those should be rechecked after any designer edit. The minimum test is that the project compiles with every form resolving EZInstance. It should also confirm that the three text boxes still end up with ItemCode length and All trim mode, the same values as before.